Cloning a model tree node breaks its docking frames. The plugs and sockets on the clone are not auto-named and are not watched for changes, so frames added to a cloned node later behave differently from frames on a freshly made node. Also, adding a plug or socket throws if any existing frame in the list has a null Id. Cloned nodes should behave like new nodes, and adding frames should keep working when some frames have no Id yet.

The Clone method builds fresh Plugs and Sockets collections for the clone. These replace the collections that SetDefaults made, and the comment there admits that the CollectionChanged handlers stay attached to the old lists. Every frame added to a clone afterwards skips the auto-naming and the change subscription in Plugs_CollectionChanged and Sockets_CollectionChanged. The naming loop in those handlers has a second problem. It calls x.Id.Equals("plug " + i), so a single frame whose Id is null throws a NullReferenceException, and the comment even says every plug needs a non-null Id.

The simplest fix is to attach clone.Plugs_CollectionChanged and clone.Sockets_CollectionChanged right after each new collection is created, before the copy loops run. I could instead make Clone reuse the lists SetDefaults created and just add the copied frames to them. But Plugs and Sockets are assigned as whole new collections here, and subscribing keeps that shape. Because the handlers are attached before the copy loops, the frames copied through the DockingFrame constructor also pass through the handlers. That is probably why null-tolerant Id comparison matters now. Switching to the static String.Equals(x.Id, ...) treats a null Id as a non-match, so the loop ends and the frame gets the lowest free "plug N" or "socket N". I still need to check whether the handler renames a copied frame that already has an Id, because that would change the names on cloned frames.

Tests should cover four things. First, cloning a node and then adding a plug gives it an auto-generated name. Second, the clone's frames trigger change notification. Third, copied frames keep their names. Fourth, adding a frame when a null-Id frame is already present does not throw and picks the lowest free number.